Several XML doc comments in the Eingang shared models point readers to external design sections, such as "Cluster B Abschnitt 7.5c". Readers of the code cannot follow those references, and they go stale. The comments should make sense on their own, and every fachliche statement in them should stay.

The summary on NachbtalsalixeEingangAsync in the Eingang service interface says the operation is a targeted, chronological Nachbtalsalixung and is not idempotent. It then adds "siehe Cluster B Abschnitt 7.5c". That reference tells a caller nothing the rest of the sentence doesn't already say. It also ties the contract to a document whose numbering can change. I'll end the sentence after "(nicht idempotent)". The non-idempotency warning matters most to callers, so it has to survive.

The same kind of cross-reference appears in the validation error enum's PflichtkombinationFehlt comment, the Abschlussvorschlag reason type, the derived Serviceverfügbarkeitsstatus, and EingangsvorgangStatus. Those get the same treatment, and each keeps its real content. Other Eingang files probably carry "Cluster"/"Abschnitt" references too, so a search across the namespace is needed. Only comments change, so there is no runtime behaviour to pin with a test. A build with doc-comment warnings enabled should still pass.